The sign-in page's shake animation, which plays to signal a failed attempt, refers to its entry fields by a "sign up" name. Anyone reading it will assume it targets the wrong form. The naming should match the sign-in page it belongs to. This fits the ongoing cleanup of typos and unclear names across the UI pages.

The shake routine awaits a series of `TranslateTo` calls on `signUpEntries` with a 50 ms timeout each: -15, 15, -10, 10, -5, 5 on the X axis. It then sets `TranslationX` back to 0. The logic is fine; the problem is the name. This code sits in the sign-in page, so `signUpEntries` reads as a copy-paste from the sign-up page. It invites someone to "fix" it by pointing it at the wrong element. I'm renaming the target to `signInEntries`. That matches the other renames going on now, such as `achivmentItemsLayout` to `achievementItemsLayout`, `firstLable` to `firstLabel`, and `vi` to `expandArrow`.

The field is probably generated from an `x:Name` in the page's markup, so that declaration has to be renamed in the same step. Any other code-behind that refers to `signUpEntries` in this page needs a look too, or the build breaks. The motion itself stays the same: the offsets, the timing, and the final reset to 0. A build that compiles, plus a manual check that a failed sign-in still shakes the entry block, is enough to pin this down.